When the wizard reaches its finish page, it checks the organisation/person number by creating a brand-new WinSkatt form object just to call its validation method. That throwaway form is wasteful and possibly has side effects. Validation should reuse the application's existing form instead, with the same outcome.

On switching to the page named "finishPage", the handler sets finishPage.FinishButtonEnabled from ValidatePersonNumber applied to tBoxOrgnr.Text. Right now it constructs a new CommonWinSkattFunctions.WinSkattForm only to reach that method. Building a form just to validate a string is heavy. It probably runs constructor and initialisation work, and it may create window resources that are never shown or disposed. The comment says this check decides which main form the case gets, so the result must not change, only where the method is called from.

WinSkattMain.Instance.AnyForm appears to expose an existing WinSkattForm. Calling ValidatePersonNumber through it avoids the construction. Making the method static would be an alternative, but it would touch other files, and this stays local. I still need to confirm that Instance and AnyForm are never null when the wizard runs, for example if the wizard opens before the main window exists. A test should pin that valid numbers enable Finish and invalid or empty ones leave it disabled, exactly as before.